The filter class in ToolControlGUI.Shared writes some of its XML doc comments as one-line summaries, while the rest of the codebase puts the summary tags on their own lines. The comments should follow the house style so the file reads the same as its neighbours and stays easy to diff. Behaviour must not change.

Three doc comments in this class are squeezed onto one line: the one on RefreshFilterEvent, the one on ApplyFilterDelegate (the row predicate taking a DataRowView or an object with a property per column name), and the one on GetRowFilterString (each term of each column matched with LIKE '%term%', joined by AND). I split each into opening tag, text line and closing tag. The wording stays exactly as it is, since it already describes the code correctly. ColumnFilters, IsFiltered, the constructor that assigns RowMatches, and the filter-string logic are untouched.

I could also reflow or expand the text, but that would mix content edits into a layout-only tidy-up, so I leave it alone. This looks like part of a wider formatting pass; other files probably get similar treatment, such as nested using blocks in tests. No new tests are needed because nothing executable changes. Existing tests of the filter and of GetRowFilterString should still pass as they are.